When a recipient address contains the English "undisclosed" text, it is not kept as undisclosed. The English check is a standalone if, so the address still falls into the bracket and "<>" parsing that follows. The result is then overwritten with something derived from the raw string. English and French undisclosed addresses should both resolve to the undisclosed placeholder for display name and email.

Right now the English check (address.ToLower().Contains(UNDISCLOSED)) is a standalone if statement that sets strDisplayName and strEmail to UNDISCLOSED. The if/else chain only starts at the French check, which tests UNDISCLOSED_FRENCH lowercased or UNDISCLOSED_FRENCH2. So when the English text matches and the French text does not, control moves on into the else-if branches such as the Trim().Equals("<>") test and the later parsing. Any branch that matches there overwrites the undisclosed result. The existing comments even admit this.

The smallest fix is to turn the French test into an else if, so the English check heads the chain and the later branches are skipped once it matches. I prefer this to folding both checks into one condition, because it keeps the two spellings readable. I also update the comment to say both checks head the chain. A test should confirm that an English undisclosed address with angle brackets yields UNDISCLOSED for both the name and the email. It should also cover the French variants and confirm that a plain "<>" still takes its own branch.